The Redis console flags each per-line failure with a flag named "Abbruch" (abort), which suggests the whole run stops. It doesn't: the console records the message and goes on to the next line. The meldung record should call this flag "is an error" and carry that meaning, so callers and tests can count error meldungen plainly and show them as errors rather than hints.

RedisKonsole handles three kinds of per-line failure: a FormatException from splitting a line, a command that returns a data stream instead of an answer (such as SUBSCRIBE), and a RespFehler from the server. In each case it adds a Zugangsmeldung with the flag set to true and an output row reading "(Fehler) …". After the first two it continues, and the comment on the third says the loop goes on. So "Abbruch" is the wrong name: none of these stops the run. The record now names the flag IstFehler, documented as whether the meldung reports an error, so I only rename the named argument at the three call sites. The Nummer stays null and the row text stays the same.

Other users of the record probably still need a look for the old name, for example the HTTP and Influx clients. A test should send a script mixing valid commands, an unknown command, SUBSCRIBE and an unclosed quote. It should assert that execution continues after each failure and that exactly three meldungen have IstFehler set.